The item menu's accessory tab shows the wrong capacity in its owned/total count, because the total is based on the helmet inventory. Opening a page also fills in level-up entries for slots 1 and 3 but skips slot 2. Both should be correct for every page.

In the Acce branch of the label setup, invEquipCountLabel is formatted as GetCountHasAcce() over packetInventoryHelmet.Count * 4. The numerator counts accessories but the denominator comes from the helmet list. This looks like a copy from the neighbouring branch. The total should come from packetInventoryAcc.Count * 4, so the ratio describes one inventory. I keep the factor of 4 unchanged, since it is the same in the neighbouring branch and I have no reason to change it.

In the page-open path, AddEquipLevelUp is called with the page and then 1 and 3, so slot 2 is never populated. A loop would work too, but adding the missing call keeps the explicit style already used there. Whatever AddEquipLevelUp does for index 2 probably still needs a look, to confirm it handles that slot like the others. A test should pin the accessory denominator to the accessory inventory size and check that all three level-up entries exist after a page opens.